The login control contacts the web service at its own hard-coded address, and it differs from the addresses the rest of the app uses. Verification should go to the same configurable service endpoint as every other call. That way every call targets one server, and the server can be changed without rebuilding.

In LoginControl, both btnVerify_Click and the unverified path further down create a MelvaTec proxy and set its Url to a literal PublisherService address. That address matches neither the other hard-coded addresses in the app nor the value in Constants. So login verification can probably hit a different server from the one the downloads and artwork calls use. Fixing one call site at a time will keep drifting, so I want a single source for the address.

Constants already holds MelvaTecURL. I'm turning it into a Shared ReadOnly value that reads an AppSettings override and falls back to the default. Both LoginControl sites and the other controls' call sites should read it, and NewVersionsForm should read AppVersionURL. Since it is no longer a Const, it cannot be used where a compile-time constant is required, and that still needs a look. A test should check that verification uses the configured address when an override is set, and the default when it is not.